Once the customize dialog has been opened and closed, switching the bar manager's skin no longer works properly. Setting the skin to another one and back should leave the toolbars drawn in the chosen skin, but they can end up wrong. The commands list the dialog builds belongs to the skin that was active when it was built, and it stays around after the dialog closes. The dialog should leave nothing skin-bound behind when it is hidden. Its own skin chooser is also more trouble than it is worth. Skin switching should belong to the application, through the manager's Skin setting.

Today the customize dialog holds a CommandsBar in `commands`, which ListCommands builds from the manager's named bar items using the manager's DefaultPopupBarBehavior. ListCommands disposes any earlier instance before it builds a new one. Nothing disposes it when the dialog is hidden, so after the dialog closes the commands bar lives on. Its controls were created for whatever skin was active then. The Options page also has a `skins` combo box, filled from manager.Skins in OnVisibleChanged. Picking an entry sets manager.Skin and rebuilds the commands list through OnOptionChanged, using a small SkinEntry wrapper for display.

The likely cause of the reported failure is that leftover commands bar. After the dialog closes, a skin change, and probably the manager's rebuilding of bar controls for the new skin, still runs into a bar whose controls belong to the old skin. So the toolbars don't come back in the expected skin. I don't want to guess further at the exact mechanism. The fix is the same either way: the dialog's commands bar should not outlive its showing.

So when OnVisibleChanged sees the form going hidden, it will dispose `commands` before returning. The dispose-before-rebuild in ListCommands then becomes redundant and can go. I need to confirm that ListCommands always runs before the form can first be hidden, because the hidden branch will call Dispose without a null check.

With that rule in place, the in-dialog skin chooser is the awkward part. It changes the skin while the dialog is showing, which is the one time the commands bar has to exist. Keeping it means keeping the rebuild-on-skin-change path and the question of which skin the commands belong to. I could make the dialog's commands list follow skin changes instead. But removing the chooser is simpler and leaves one owner of the skin, the application, through manager.Skin. So I'll drop the combo box, its label, the refill in OnVisibleChanged, the skin branch in OnOptionChanged and the SkinEntry class. The "Skin" string lookup is then unused here, and CoolBarsCore's resources may still carry it, which needs a look. The other options, large images, tooltips and shortcuts, stay as they are. The summary on OnVisibleChanged should say that hiding drops the commands list and why.

The test should run the real sequence. Give a toolbar an image item, show it, and open the dialog through the `__DefaultCustomize` item's click. Then close the CustomizeForm and set the skin to Skins[1] and back to Skins[0]. Finally, assert that the toolbar's BarControl is of the first skin's type, whose type name should start with "WinXP". That pins down that closing the dialog leaves skin switching intact.